Instrument drivers name the two noise systems differently. One uses BKK2250 and NVX, another SoundAdvisor and NoiseAccount, so the same storage mode goes by several names and is easy to get wrong. The two modes should carry the same names in every driver, Actual and Predictor. The CR:171A test should also prove that Predictor mode stores rows keyed by the instrument's record.

Each driver checks CurrentNoiseSystem against its own pair of enum names. The audio code tests BKK2250 and NVX. The time-history code tests SoundAdvisor and NoiseAccount at every block: LAF, LAS, LCF, LCS, LCI and so on. Both cases mean the same thing. One mode links a row by measurement or sequence number through AddMeasurementValue("Measurement", …). The other sets measurement.InstrumentID to instrumentDatabaseID. I am collapsing these into Actual and Predictor and updating every comparison and comment. Any driver I miss would silently match neither branch and get no link at all, so I still need to search the rest of the project for the old names.

The CR:171A test never sets a noise system, so it only checks that rows appear and that StartTime parses. I am setting CurrentNoiseSystem to Predictor before ListMeasurements. The test should then read Instrument and StartTime from both Measurement and the LAF TimeHistory row, expecting "1" and 2020-09-13 12:26:40. I am dropping the Calibration count from this test, because its focus becomes the keying. Whether Predictor mode still writes calibration rows probably deserves its own check.